The constructor computes the working-area width and height with a redundant double-then-int cast chain before dividing by 1.0. This makes the code harder to read than it needs to be. Simplify these expressions while keeping the stored values and the window placement exactly the same.

In the constructor, s_workareaw and s_workareah are assigned by taking SystemInformation.WorkingArea.Width and Height, casting to int, then to double, then dividing by 1.0 and casting back to int. Width and Height are already ints, so the inner (double)(int) pair does nothing. Dividing an int by the double literal 1.0 already promotes the value to double, and the outer (int) truncates it back. The result is the same whole-pixel value with or without the extra casts. The comment above explains that the division by 1.0 leaves the raw size with no display scale, so I keep the division and the comment and only drop the inner casts.

I considered removing the "/ 1.0" entirely. I leave it because the comment refers to it and it probably marks where a scale factor would go. Nothing else needs to change. The centering on the next line and the later maximized state read the same fields. A test only needs to check that both fields still equal the working-area width and height on the current display.